Reading a BAA sound archive whose length is not a multiple of four never finishes: the reader overshoots its stop point and spins forever. Such archives should be read to their end and return their entries, so the editor does not hang on them.

ReadBAA loops while the stream position is not exactly Length - 4. The ">_AA" end-marker case scans forward four bytes at a time looking for the next "AA_<" under the same test. Reads are 4-byte steps, so when the file length is not a multiple of four the position never lands on Length - 4. It moves past it, and with failed reads swallowed, the loop probably never ends. The doc comment even admits the loop depends on reads staying aligned.

I'm replacing both equality checks with position < Length - 4. That way any leftover of four bytes or fewer ends both loops. Padding the file or rounding the length would only hide the alignment assumption, so I'm not doing that. The summary comment needs updating to match. The test builds a small archive with one entry and two trailing bytes. It runs ReadBAA through reflection on a task with a timeout, then checks that it returns and yields exactly one entry.